The Ethernet server class no longer builds now that the scale data definitions are nested classes rather than namespaces, and the server kind constant it uses has moved to the shared Ethernet definitions. It needs to compile again and report the same server code as before.

The class opens Zaldetor.Scale.Data and Zaldetor.Scale.Data.Structure as namespaces. Data is now a partial class with a nested partial Structure class, so those plain using directives can no longer resolve. Switching them to using static keeps the nested types in scope under their short names. The alternative is to fully qualify every Data.Structure reference, which means more edits for no gain. The public Code constant and GetCode both return ServerKind.SERVER. I am pointing them at NetKind.SERVER from Zaldetor.Ethernet.ServerDefine.

Because Code is a const, NetKind.SERVER must also be a compile-time constant. I still need to check that its value matches the old ServerKind.SERVER, since callers probably compare server codes. Other files that still refer to ServerKind, or that import Data as a namespace, probably need the same fix. A test should check that GetCode() equals EthernetServer.Code and that both keep the expected server value.